The VipPort tests TelnetDataAndModemState and HandflowMapping each repeat the same four-line setup: start with a server on a given COM number, send the verification handshake, wait for the session to be verified, then drain the server socket. That duplication is noisy and easy to let drift. I want one shared way to get a verified session, so each test states only what it actually checks and the setup stays identical across tests.

Right now both tests call StartWithServer with their own COM number (20 and 21), send the same telnet option bytes followed by the signature and the subnegotiation end, assert through Check and WaitFor that VipPortGlobal.mvarVerif becomes true with the message "session verified", and then call ReadUntil on the server with Nothing and 200 to swallow whatever the port sends back. The sequence is copied byte for byte. If the handshake or the drain ever changes, both copies have to be edited together, and a third test would probably copy it again.

I'll pull this into a private helper in the same class, next to StartWithServer, that takes the COM number and hands back the app socket through a ByRef parameter, matching how StartWithServer already returns it. The helper returns the server socket, so each call site collapses to one line and the rest of each test stays as it is. I'm keeping the verification assertion inside the helper rather than leaving it to callers, because every caller needs it and a failure should still report "session verified". TelnetOptionsAndSplitSignature stays as it is: it exercises the handshake itself, including a split signature, so it should keep doing the sending by hand.

Nothing outside the test class needs to change. What matters is that behaviour is preserved: the same bytes, the same wait, and the same drain with the same timeout. Both tests should still pass, and the doubled-255 and handflow checks should still run against a verified session.